The shared helper that encrypts and decrypts licence state data, and hands out the key and its seed, no longer builds. It still calls the licence engine and crypto provider by member names that they do not expose any more: the lock object, the run entry point, the key and IV fields, and the provider's algorithm, derivation and string routines. The helper should work against the engine and provider as they are now, with the same behaviour for its callers. Until it does, nothing that uses the licence-state update or the key can run.

Right now the helper class is written against an older surface of LicenseEngine and CryptoProvider. TryUpdateState and the update routine take a lock on LicenseEngine.SyncRoot and then call Run on a new engine, passing data_to_encrypt in the data slot. TryUpdateState sets the flag before the last one, and the update routine sets the last one. The encrypt and decrypt paths get a SymmetricAlgorithm from CryptoProvider.CreateAlgorithm, switch it to CBC, and build the transform from LicenseEngine.Key and LicenseEngine.IV. GetKey and GetKeySeed go through CryptoProvider.DeriveKey and CryptoProvider.GetString(5008).

The cause is that the engine and provider now expose these members under other names. On the engine, the lock object is gdz, the key and IV are gel and gem, and the entry point is a Friend GetLicense overload with thirteen parameters. On the provider, the routines are gbt, gbu and gbx. LicenseGate already calls through gdz and GetLicense, so this class is the one left behind. The class behind LicenseEngine is probably the new gg, which inherits LicenseProvider, but I still need to confirm how that name resolves.

I will rename the references in place and keep every call site's argument list exactly as it is. The overload's order is context, type, instance, allowExceptions, trial, getString, applyKey, keyString, trialNumber, data, reserved, tryUpdate, update. So TryUpdateState's arguments still land on tryUpdate, and the update routine's still land on update. I considered adding wrapper properties on the engine under the old names, or routing through the public four-argument GetLicense override. I am rejecting both. Wrappers would leave two names for the same state. The public override ignores the extra flags and the data, so it would lose the behaviour callers rely on.

Locking is the edge case that matters most. LicenseGate and this class have to lock the same object, which is gdz, so that one run cannot clobber StateBytes or LicenseString while another is in flight. Inside GetLicense the engine writes StateBytes by calling back into LicenseCrypto.Encrypt. That happens on the same thread while gdz is held, and Monitor is reentrant, so it should be fine. Encrypt probably takes no lock of its own, but I will check. When GetLicense returns Nothing, the update routine returns the empty array it set before the run, and TryUpdateState returns False. Both of those outcomes stay unchanged. GetKeySeed and GetKey must keep calling the same provider routines with the same id that the engine uses to set up gel and gem, so that those values stay consistent.

Beyond this file, I should search the project for any remaining uses of SyncRoot, Run, Key, IV, CreateAlgorithm, DeriveKey and GetString on these two types. A test should pin down four things. The project compiles. Encrypt followed by Decrypt round-trips arbitrary bytes. When the engine returns Nothing, TryUpdateState returns False and the update routine returns an empty array. GetKey returns the same bytes as the engine's gel.